The scene builder wires the same controls by hand in several places. The sound, music and media volume buttons are built twice, once for the sound settings panel and once for the backpack, and each copy sets the panel's fields by reflection from a lower-cased string. A renamed field would then fail only at run time. The ranking and attribution buttons are copied the same way. Each control should be wired in one place, with its fields checked by the compiler. Build should stop handing out a Scene that callers have no use for.

Today the sound settings panel gets its three volume buttons from a loop over "Sound", "Music" and "Media". Each pass makes a button named "Volume" + name, sends it to OnMenuSoundSettingsButtonPressed, and stores a GuiButton into the field "_" + the lower-cased name through typeof(GuiMenuSettingsGame).GetField. The backpack repeats that loop word for word against itself. Because GetField works on the backpack, it is a GuiMenuSettingsGame. Because GetField is called with no binding flags, _sound, _music and _media must be public. So I can assign them directly and drop the reflection.

I'll put the wiring in one static method on the scene that takes a GuiMenuSettingsGame. It keeps the same names, parent, target and handler, and both the settings panel and the backpack call it. I'm not writing a generic helper over field names, because that would keep the string lookup that is the problem. The ranking button and the attribution button get the same treatment: each becomes a helper that returns the component. The start view and the final result repeat the ranking button today, and the start view and the backpack repeat the attribution button; each of them calls the helpers. Build returns nothing now. Any caller that kept the returned Scene still needs a look, though probably none does.

Behaviour should not change. A test should build the scene and check that on both the sound settings panel and the backpack, _sound, _music and _media are set. Each should be a GuiButton on an object named VolumeSound, VolumeMusic or VolumeMedia, and pressing it should call OnMenuSoundSettingsButtonPressed. It should also check that the ranking buttons on the start view and final result are named OnRankings, and that the attribution buttons carry the OnAttributionPressed localise key.